Stage 3's full defence is now played out for real in the game scene tests, with caves the hero dances up, a check on the food left and the stars it earns. The caves test class still has its own stage-3 run to victory. That run farms pebbles by dancing grunt caves to level 3 and selling them, and depends on a particular hero route and timing. It should go, so that one play-through of stage 3 owns the victory check.

`CavesDefendStageThreeToVictory` starts in stage 3 and builds a grunt cave at `Slot2` (210 pebbles before, 110 after holding the upgrade). Twice it waits 20 seconds, moves the hero to 470,175 for 2 seconds and then holds `SellButton`, to reach 412 pebbles. It then places slinger and grunt caves by touching fixed points and calls both waves. Finally it polls "run 10\nlook" for up to 400 seconds until `VictoryText` shows. That is now a second, partial version of what `BeatingAllWavesShowsVictorySavesTheStarsAndUnlocksTheNextStage` does through `PlayAllWaves`. The newer test also pins the food left, the two stars, the map and the save. The hero has changed too: he now has five health, capybaras walking into him take one each, and his own rock slide's debris knocks him out. This test's choreography walks him around the map and leaves him standing in places for seconds at a time. It probably no longer holds up, and fixing its timings would only copy the scene test.

I am dropping the method rather than rewriting it, because the stage-3 victory belongs with the scene test that checks stars and unlocks. The cave behaviour this test relied on, dancing for level-ups and sell prices, should stay covered by the focused cave tests earlier in the class. I still need to check that they cover it. The health test just above, ending at 80 HP after "run 7", is not touched. No other caves test needs to change, and the class simply ends after that test. The thing to confirm is that the scene test still reaches victory by playing stage 3 for real.